Several segmentations repeat the same boilerplate: walk the base area's pixels, collect those that satisfy a condition into one analysed object, and return it or an empty list. Each segmentation should state only its own pixel condition, so behaviour stays uniform and new segmentations are simpler to write.

CoordinateSegmentation.Perform builds an IdentifiedObject with id 0 and adds each pixel of baseArea that falls inside the rectangle from left/top to right/bottom, exclusive at the far edges. If any pixels were added, it calls AnalyseObject(ObjectModes) and returns a SpatialObjectList with that one object, otherwise an empty list. Depth, axis-percentage, representative and Segment Anything do the same thing with different tests. Horizontal-interval and shapefile do it once per interval or polygon, skip empty results, and shapefile uses objectList.Count as the id.

I am putting two protected helpers on AbstractSegmentation. ObjectOf takes a keep predicate and an optional id and returns null when nothing matches. SingleObjectOf wraps ObjectOf in a list. The split keeps the per-interval and per-polygon loops, and the shapefile's running id, expressible without a second copy of the code. A pixel predicate suits these callers better than a mask, because the tests are cheap and computed per pixel. For CoordinateSegmentation, tests should confirm that the rectangle stays half-open, that a rectangle with no overlap gives an empty list rather than an empty object, and that the returned object has id 0 and has been analysed.